When a server-info read does not succeed but reports no error code, the code skips the failure handling without a word. Nothing is logged, and execution goes on as if the read had worked. Every unsuccessful read should be logged and treated as a failure, in both places that read server info.

In both spots that read server info, the success branch fills in torberiaWaveServer, for example triggerport or serveraddr, and clears triggerportSpecified. The failure branch runs only when res.Error != 0. If the success condition is false while res.Error is still 0, neither branch runs. No "getReadServerInfo()" trace is written, and the method probably carries on past the block with a server object that was never filled in. In the first spot the failure path follows its comment about returning null on a failed read. In the second it returns torberiaWaveServer early. Both of those are skipped in this case.

The fix is to turn both else-if branches into plain else, so any outcome that is not success goes down the existing failure path. I prefer this to adding a separate branch for Error == 0, because the handling would be identical. ErrorMessage may be empty in that case, which is acceptable for the log line. A test should feed in a result that fails the success check with Error equal to 0. It should assert that the trace is logged and that each spot takes its failure return (null in the first, the unfilled object in the second) rather than falling through.